The AI action timer in AiBase counts down at the wrong rate. It subtracts the fixed physics timestep on every call, but it is probably called once per rendered frame. Actions therefore expire faster or slower depending on frame rate. Action durations should be measured in real seconds.

There are two places in AiBase that decrement actionTime, and both use Time.fixedDeltaTime: one inline block and the ActionTime() helper. Its summary says it "counts down by the fixed timestep on each call". When actionTime reaches zero, it stops any walk, cancels a charge preparation and picks a new action. Subtracting a constant fixed step is only correct if the caller runs in FixedUpdate. If the caller runs per frame, which I think is likely, a 60 fps machine and a 144 fps machine finish the same action after different amounts of real time.

I am switching both decrements to Time.deltaTime. Inside FixedUpdate, Unity returns the fixed step for deltaTime anyway, so this change is correct whichever loop calls it. Changing the caller to FixedUpdate instead would move the AI's other per-frame logic, which is a bigger change. The doc comment should say "frame time". Any values assigned to actionTime should still be read as seconds. A test should check that an action's duration in seconds stays the same at different frame rates.